In the creditor purchases-and-payments drill-down controller, the variables holding the selected month's first and last day are called lastDate and firDate. That is the reverse of what they hold, and a comment is needed to warn readers. The creditor lookup result is stored in a variable named CompanyName, though it is a Creditors object and not a name. I want these locals to have names that say what they hold, so the report filter code reads plainly. The same clean-up is happening across the sibling AP controllers. Behaviour must not change.

Today the code builds two strings, monthStartDate ("1-" plus month name plus year) and monthEndDate (days plus month name plus year). It parses them with the invariant culture into lastDate and firDate. lastDate is the month start and firDate is the month end. Both the "Purchases" branch (BillsListing) and the other branch (PayBillsListing) then set FilterParams["DocDate"].StartValue to lastDate and EndValue to firDate. The values are right. Only the names are inverted, and the comment above them exists only to explain that. A reader skimming the filter assignments would think start and end are swapped, and someone "fixing" that would break the report range.

I'll rename them startDate and endDate and drop the explanatory comment, since the names now say it. I'm keeping the parse calls and their order exactly as they are. Swapping the assignments to match the old names would look tempting, but it would be wrong: the values are correct and only the labels mislead. I'll also rename CompanyName to creditor, because it holds the Creditors object returned by os.FindObject filtered on CompanyCode. Nothing in these branches appears to read it, but it is probably worth a quick search before deciding whether it can go entirely. For now I'll only rename it. The comment about other DocType values opening nothing stays.

Every use of the old names has to move together: the four DocDate assignments across both report branches. The sibling controllers get matching renames: the purchases-and-budget drill-down, the control summary's str1/str2, and the aging summary's vSel. Those keep naming consistent across the module. None of this changes parsing, culture handling or the filter keys.

A test should check that, for a chosen month and year, both reports receive DocDate StartValue on the 1st and EndValue on the last day. February should give 29 in a leap year and 28 otherwise, matching DaysInMonth. Creditor.CompanyCode should stay set to the row's CompanyCode for both bounds. That pins down that the rename is purely cosmetic.